On machines whose regional settings use a comma as the decimal separator, the qbXML request header carries a version like "13,0" instead of "13.0". QuickBooks expects a period, so these requests can fail on such locales. The version text should always use a period, whatever the culture.

The request builder writes the qbxml processing instruction by concatenating qbXmlVersion, a decimal, straight into the version attribute string. That implicit conversion uses the current culture, so under cultures such as de-DE or fr-FR the header reads version="13,0". The existing comment even notes that the current-culture behaviour matches the entity requests. That means the same pattern probably exists elsewhere and still needs a look, but this change covers only the header. The fix is to format the decimal with CultureInfo.InvariantCulture, which means importing System.Globalization. I'm not hard-coding a version string, because callers pass the version in, and invariant formatting keeps whatever scale the decimal carries.

I'll also update the comment so it describes invariant formatting and no longer points to the entity requests. A test should run the header generation with the thread culture set to a comma-decimal culture and assert that the processing instruction reads version="13.0". A second run under en-US should give the same output.